The top menu bar can't show any status, such as the current mode or a short progress note. Anyone who needs one has to put a separate label somewhere else. We want an optional status text that appears in the bar right after the last menu title and repaints whenever it changes; when it is empty, nothing extra is drawn. Separately, the drop-down menus that open from this bar always draw their layered shadow. Some setups need to turn that shadow off, so the bar should offer a setting that its drop-downs follow.

Right now the paint code draws three things. If there is an application area, it draws the rounded application button in m_AppRect. Then it draws each menu title in its m_ItemRects entry and skips empty rectangles. Finally it switches the StringFormat to far alignment and draws the caption at the right edge. The mouse handler builds a fresh PopupMenu wherever a drop-down is needed: once for the application button and once for each menu command that has sub-commands. There is no status text anywhere, and the popup's shadow behaviour isn't configurable from the bar.

For the status text I need to know where the titles end. While drawing the titles, I'll track a running right edge. It starts at m_AppRect.Right + 4 when the application area exists and at 4 when it doesn't. Each drawn title moves it to that title's Right, so an empty slot doesn't reset it. The status goes into a rectangle starting m_nItemSpace past that edge and spanning the full height. Its width is clamped with Math.Max to zero so a narrow control never gives a negative width. It has to be drawn with near alignment, before the existing code switches sf to far for the caption, so the caption still comes out right-aligned. I'll draw it with the normal text brush, because the status isn't a command and shouldn't look disabled.

StatusText stores an empty string for null, so the paint code can just check Length without a null test, and the setter calls Invalidate so a change shows at once. I considered a separate label control placed after the titles. That would mean re-placing it every time the item rectangles change. Drawing it in the same pass as the titles keeps it aligned for free.

One edge case stays open. The status rectangle runs to the control's right edge, and the caption is also drawn at the right. A long status can therefore overlap the caption. I'll treat that as the caller's responsibility to keep the text short rather than measuring the caption here.

For the shadow, the simplest fix that covers both call sites is a small factory: it creates the PopupMenu and copies m_bAllowLayeredShadow into its AllowLayeredShadow before returning it. Both TrackPopup calls then use it. Popups are created on each click, so changing the bar's AllowLayeredShadow needs no Invalidate and takes effect on the next drop-down. Setting the flag on a shared popup instance would be the other option, but the code already creates a new one per click, and I'd rather not start holding one. The PopupMenu class must expose a settable AllowLayeredShadow property for this to compile, so I need to check that it does or add it there. Both new properties carry DefaultValue attributes, "" and true, so the designer won't serialize them when they are unchanged.

A test should check several things. With no status text, painting is unchanged. With status text and several titles, it starts m_nItemSpace after the last non-empty title. With no application area and no titles, it starts at 4 plus m_nItemSpace. Setting StatusText to null reads back as an empty string. Finally, a popup opened from the application button and one opened from a menu title both carry the bar's AllowLayeredShadow value, including after it is switched off.